The board-square helper class goes by the terse name `Sq`, and it gets read and called all over the codebase, from the evaluation code in FallbackEngine to board building and world logic. The name is cryptic next to the other domain names such as Piece, PieceType and PieceColor. The helper should be called `Square` everywhere so the code reads clearly, with no change in behaviour.

In FallbackEngine's piece-square scoring, every coordinate lookup goes through `Sq.Rank`, `Sq.File` and friends. That covers three things: the flipped index for Black, where Black reads the tables with the rank mirrored; the centre-ring score; and the king's home-rank bonus. The helper type is being renamed to `Square`, probably together with related renames in other files, so this file has to use the new name to keep compiling. Only the type name changes. The arithmetic stays exactly as it is: `(7 - Rank) * 8 + File` for Black, the `Math.Max` ring formula, and the bonus of 20 for files 1, 2 or 6 on rank 0.

I'm doing a plain rename rather than adding a `using` alias or keeping `Sq` as a forwarding shim. An alias would leave two names for one concept, and that ambiguity is exactly what this rename is meant to remove. Other callers across the project, including world code and board building, need the same update. I still need to check that no local identifier called `Square` shadows the type anywhere. The existing tests on evaluation scores should come out unchanged. A useful check is that a Black piece and its mirrored White twin still score the same.